The single-selection picker dialog crashes in two situations. One is when it is recreated from a saved state that does not hold the item list. The other is when it is given an empty list of items. In both cases it should open without failing.

Right now OnCreateDialog uses savedInstanceState whenever it is non-null and only falls back to Arguments when it is null. A saved bundle can exist without the ArgumentName.Items entry. Then GetString returns null, and JsonSerializer.Deserialize fails on it. Checking savedInstanceState for null is not enough. I want to use the saved bundle only when it actually contains ArgumentName.Items and otherwise read Arguments. I prefer this to merging the two bundles key by key, because the items and the selected index should come from the same bundle.

The second failure comes from empty lists. SetDisplayedValues gets an empty array, and the comment says the number of displayed titles must cover MinValue to MaxValue. When there are no items I pass a single empty string instead. I still need to look at how MinValue and MaxValue are set for zero items. Tests should cover a saved bundle that lacks items, restoration from a full saved bundle, and an empty item list.